The port list breaks or drops entries when a process ID is larger than 32767, which is common on Windows. The listing parses PIDs from netstat output and should handle any valid process ID, so every process holding a port appears with its correct name and PID.

Right now the netstat parsing converts the PID token, tokens[4] for UDP and tokens[5] otherwise, with Convert.ToInt16. That overflows for any PID above 32767, which real Windows systems hand out routinely. The enclosing try probably swallows the OverflowException, so those rows silently disappear from ProcessPorts. The port column is already parsed with Convert.ToInt32, so widening the PID to Int32 is consistent and covers the Windows PID range. I'd rather not move to parsing as long or uint, since the rest of the code and the process lookup APIs use int.

Other code still needs a check. The ProcessPort constructor's pid parameter and GetProcessName's argument probably take short, or take int with an implicit widening today. Both need to accept int, and any stored Pid property should be int too. A test should feed a netstat line with a PID like 40000 for both TCP and UDP and assert that the entry is present with that exact PID.